The revive price in the revive panel is the literal 100, typed separately into the affordability check, the red or plain price label, and the coin deduction. The other shop and stamina screens have the same problem with their own hard-coded prices and limits. The revive cost should come from the one shared place where shop values live, so that a tuning change cannot leave the label and the charge disagreeing.

Today RevivePanel repeats 100 in six places. SetActive compares nCoins against it to decide whether to wrap the label in red color tags, and it writes the number into Btn_CoinsBuy's text. ReviveWithCoins gates on nCoins >= 100 and then calls GameManager.Shop.GetCoins(-100, 100, true). If someone edits one copy and misses another, the panel can show one price while charging another, or refuse a player the label says can pay. The same kind of edit is going through the physical, coin, title, record and shop code, which are moving to ShopInfo and GlobalData. So the price here should read ShopInfo.CoinsGetReviveNum too. A local constant in this class would only move the duplication one step.

I keep the behaviour as it is. The check stays strictly-less-than for the red label and >= for the purchase, so a player holding exactly the price sees it in plain text and can revive. The second GetCoins argument takes the same value as the deduction. I'm not sure of its meaning, so I mirror it rather than guess. The comments that mention 100 coins probably need rewording. A test should set nCoins just below, at, and above the price and check the label colour, the coin change and whether the panel closes.